When measurements are exported to Excel, date cells are not picked up as dates. Only cells in the exact form "yyyy-MM-dd" count, but the row formats write dates as "MM/dd/yyyy", so exported dates stay plain text while times are recognised. Date detection should accept the form the formats actually write. Creating the chart worksheet also calls Marshal.ReleaseComObject unconditionally, which fails when the sheet objects are not COM objects, such as test doubles. The export should also expose the right-hand cell of the last row it wrote, so callers know where the output ends.

CheckDateTime is static. It parses each cell's Data with TryParseExact against "yyyy-MM-dd" for dates and "HH:mm:ss" for times, both under InvariantCulture. The row formats write dates as "MM/dd/yyyy", so the date pattern never matches and no cell lands in the date list. The fix is to change the date pattern to "MM/dd/yyyy" and keep the time pattern as it is. Because the match is exact, "3/15/2024" without padding still will not count. That seems right to me, since the formats pad. Under InvariantCulture the "/" in the pattern matches a literal slash, so the culture of the machine running Excel does not matter.

CheckDateTime is static, so the lists it fills have to be static too. I am adding dateCells and timeCells as static fields, the same way the history is kept. The risk is that results from one export leak into the next. The plan is for Reset to create fresh lists for each export, and I still need to check that Reset is called before every export. Alongside these I am adding the per-measurement ExportContent map, the CommentCells list for cells that get widened and wrapped afterwards, and LastRowStopCell. IExcelExportLogic now declares LastRowStopCell, SetExportData, GetExportHistoryAt, CanUndo and CanRedo, so this class needs to implement them or leave them to subclasses. Making GetRowValues abstract means every concrete format class has to build its own row from a measurement and a start cell. Each of those classes will need checking.

For the chart sheet, I am putting an IsComObject check before each ReleaseComObject call. I could wrap the calls in try/catch instead, but that would also hide real failures. The check only skips the release when it cannot apply, and the sheet name is still set either way. DetectWorksheetChanges still runs afterwards, so the new sheet is found in the lookup.

Tests should pin down the following. "03/15/2024" is classified as a date. "2024-03-15" is not. "14:05:00" is a time. No cell ends up in both lists. A second export after Reset starts with empty date and time lists. Adding the chart sheet with non-COM worksheet objects does not throw and still names the sheet.